The client-service interface and its namespace still carry the old Zalbenex name, while the service is being renamed to Armajet across the codebase. The profile menu view model and other consumers need to refer to the Armajet-named interface and namespace so the project keeps compiling after the rename.

This profile menu class imports Source.Core.ZalbenexClientService and injects an IZalbenexClientService as ClientService. The interface is being renamed to IArmajetClientService under Source.Core.ArmajetClientService. Once that happens, the old using directive and the property type no longer resolve. The fix here is mechanical: point the using at the new namespace and change the injected property's type. I keep the property name ClientService and its [Inject] attribute as they are, so nothing else in this class has to change.

Many other consumers need the same edit, including the invite-friends views, the in-game menu pieces, FTUE, input devices and the end-round rewards view model, where the loadouts type becomes ArmajetClientLoadouts. Some of those keep zalbenex-named fields and parameters. I leave those names alone to keep the rename narrow, even though they are probably worth cleaning up later. The injection container's binding for the renamed interface still needs checking so resolution doesn't fail at runtime. A compile of the whole project plus a check that the profile menu resolves ClientService should be enough.